Date-range queries include documents dated exactly at midnight of the day after the selected end date, so a report for one period can also pick up next-day records. The filter should cover exactly the chosen days, whether or not a branch filter is applied.

The method normalizes startDate to its date and sets end to the day after endDate, then builds a condition string using BETWEEN on it.Document.Date with those two DATETIME literals. BETWEEN is inclusive at both ends, so a document timestamped exactly at 00:00 of the following day satisfies the range. The day after the end date was meant to be an exclusive upper bound, but BETWEEN treats it as inclusive. The same expression is repeated in the branch-specific condition, so both paths share the bug.

I'll switch to a half-open interval: Date greater than or equal to start and strictly less than end. That keeps the whole-day semantics of adding one day, and I don't have to subtract a tick from end, which the minute-level format could not represent anyway. Both condition strings must change identically. A test should check that a document at midnight of the following day is excluded and that one at 23:59 on the end date is included, with and without a branchId.